A few methods in this COM wrapper class are harder to read than they should be. Their local names say nothing about what the variables hold. In `LoginAsSuperuser`, `succ` and `retVal` hide the difference between "the substitution worked" and "the login as a whole worked". The folder-name filter returns a set called `retSet`, and `GetItemObject` stores its result in a temporary only to return it on the next line. I want these cleaned up so the intent reads at a glance. Behavior, signatures and log output must stay exactly as they are.

This is a readability pass with no change in behavior. `GetItemObject` assigns the result of `MethodInvoker("FunctionCall", "getitemobject", fid, iid, paramsStr, "")` to a local and returns it right away, so I return the call directly. In the folder-filtering method, the lines come from a decoded `GetFolderList(gid)` and are matched against a pattern. Group 1 is collected when group 2 equals `fdrType` case-insensitively, so the set holds folder names, and I call it `folderNames`.

`LoginAsSuperuser` is where the names matter most. `succ` starts true and only becomes false when a substituted user was requested and `BoolResult(SubstituteUser(...))` fails. That false value is what triggers the "Unable to substitute user" error log. `retVal` starts false and becomes true either when login succeeds without substitution or when substitution succeeds. I rename them `substituted` and `loggedIn`. `substituted` staying true when no substitution is attempted matches its role of "substitution did not fail", because the log should fire only on an actual substitution failure. I keep the chained assignment `substituted = loggedIn = ...` instead of splitting it, so the two values stay tied exactly as before. I also keep the initial values and the condition order, so a failed `LoginUser` still returns false without logging.

All the renamed variables are locals, so nothing outside these methods needs to change. The public signatures and the log message text stay identical. The existing tests should pass unchanged. If I add coverage, it should pin the three login outcomes: failed login returns false with no log; successful login with empty `substitutedUser` returns true; and a failed substitution returns false and writes the error log.